On machines set to a decimal-comma locale such as German, calibration numbers are written to the save file using the current culture. Building motion commands for the robot with string.Format has the same culture dependence. Saved files should reload correctly and the robot should receive valid numbers whatever the user's regional settings. The tests should prove this under a comma culture.

Today the save routine writes each column with dr["OffsetX"].ToString() and so on, which uses the thread culture. Under de-DE a float like 100.5 becomes "100,5". The load reads values back through dataSet1, probably expecting the invariant form. The MOV/MVS command in the moving form is built with a plain string.Format, so the robot would get commas inside its coordinate list. Using invariant culture in both places fixes the output. Changing the machine's culture globally is not an option. The tests, though, need a way to run a block under a comma-writing culture.

In the shared test helpers I am adding a small disposable that switches Thread.CurrentThread.CurrentCulture to de-DE and restores the previous culture on dispose. Tests then wrap the following in it: the save/load round trip, writing results (including typing "2,5" into a result box), and the linear move. The move test uses WorldX 100.5 so that a fractional value actually shows up in the controller position. The load test also gets a truncated file, to check that a broken file changes nothing.